The map loader no longer builds because it still refers to the old road kinds. `KitRoadKind.Tile` no longer exists, so the tile count and the surface ordering for a map cannot compile. Counting has to use the current kinds so every map reports its tiles, border tiles and surfaces the same way as before.

When the loader reads a map's metadata, it walks every `KitRoad` in the prefab. It counts tiles as pieces of the tile kind or `Border`. It counts border tiles as `Border` pieces whose names do not start with "Wall" or "Roof". Only tile-kind pieces record a surface in the first-seen order. The enum now names the drivable surfaced piece `KitRoadKind.Road`, so both comparisons against `Tile` have to become `Road`. The counting rules themselves stay the same.

I map `Tile` to `Road` and not to another member because the builder now looks up a piece's own surface only for `Road` pieces, and stock pieces with a season are now created as `Road`. If the count used any other kind, `TileCount` and `SurfaceOrder` would drift from what actually gets built. Other references to the old kinds may still be elsewhere in the project and need a look. A test should load a map with roads, plain borders and "Wall"/"Roof" borders, then check that `TileCount`, `BorderTiles` and the surface order match.